The infinity battle's waves run forever with no boss wave. Because of that, the map panel's wave info has no boss for its boss button to name, so the button's detail can never be shown or checked in infinity. Infinity should have a boss wave every tenth wave, led by a crab. The wave info should then show the boss ahead, and tapping its button should name the boss.

Right now InfinityPreset builds one preset. Wave 1 draws its enemies from a squad list of crab squads of 3 to 6, each spawned at a 0.5 s interval. The preset sets one land to build on and borrows the major shop rarity from the main preset. It never sets a boss interval or any boss spawn info, so the wave info's BossIndicateBtn has nothing to point at. I plan to set bossWaveInterval to 10 and fill wavePssbleBossSpawnInfo at key 10 with a single spawn info holding one squad of one crab. That reuses the preset's own boss fields rather than faking a boss in the wave info. It probably makes every tenth wave a boss wave, though how the wave manager reads these two fields still needs a look. I'll update the doc comment to describe the boss wave.

WaveInfo sums enemy counts from truelyCleared through lastWave by indexing mission.waveData. In endless play the upcoming boss wave can lie past the end of waveData, so the loop has to stop at the smaller of lastWave and waveData.Count. A test should enter infinity, wait for BossIndicateBtn to show, and tap it. The detail should then read "Boss in 10 waves", "Crab" and the crab's info text. A tap on PassMask should close the detail, and no errors should be logged.